Several problems in the station audio and options form need fixing. The epaps checkbox becomes clickable again when one related option is cleared, even while another option that should keep it disabled is still checked. After a file is added to an audio slot's list, a different file whose name starts with the same text can end up selected. A slot with no selection at all can crash the upload. A failed opus conversion still lets the station's audio catalogue be sent, so it names a file that never arrived.

Two checkbox handlers set checkBoxepaps.Enabled to true without condition when their own box is cleared. One runs in the branch that hides FDWVolumeControl and WalkVolumeControl; the other runs after an early return that unchecks epaps. Either can re-enable epaps while checkBoxfreshwalk or checkBoxEpcf is still checked. I plan to make each one enable epaps only when the other box is unchecked, so the lock comes from the current state and not from whichever box changed last. When a file is added to a slot's combo box, the selection comes from cb.FindString. That does a prefix match and returns the first hit, so an existing entry with the same leading text wins over the new one. Setting cb.SelectedItem = fn selects the object that was just added, even when a listed file has the same name.

The upload path checks that SelectedItem is neither NullFile nor AddFile and then casts to FileInfo_FileName. A null selection passes both "is" tests, so the following calls on it throw. I will add an explicit null check first. The same guard belongs in the other places that use this pattern.

In the opus branch, a non-zero ret_val from conversion only leads to the temp file being deleted. Execution then continues and audio.xml is sent anyway. I will return when ret_val != 0, so the station keeps its existing catalogue. The early return has to come after the temp-file cleanup. The catalogue-writing code elsewhere probably needs matching handling, such as restoring the slot's previous name on failure. Tests should cover: epaps stays disabled while freshwalk or Epcf is checked; adding "walk.wav" when "walk.wav" is already listed selects the new entry; a null selection uploads nothing and does not throw; a failed conversion does not send audio.xml.